The cross-promotion banner can throw errors when this game's own record hasn't arrived, or when the catalogue yields no banners. It should simply stay idle in those cases instead of failing. This matters because a bad or partial server response shouldn't break the banner component.

CheckHasData polls every 0.5 s and, once GameBanners is non-null, reads Game.gameSetting.showAds and starts rotating. It only waits on the banner list, not on Game, so if the catalogue lands before this game's record is set, dereferencing Game throws inside the coroutine. An empty GameBanners is also let through, so rotating would probably index into a list with nothing in it. The manager now wraps the catalogue parse in its own try and logs on failure, so partial or missing data becomes a normal state the banner has to handle.

I'll make the wait condition require both GameBanners and Game to be non-null, and gate rotation on showAds plus GameBanners.Count > 0. I'd rather keep these checks at this point than add null handling deep in the rotation code. Whether the loop exits when ads are off or the list is empty still needs a look. A test should cover Game arriving after the banners, and an empty banner list.